Layout style names ("grid", "hexagon", "freeform"), the error dictionary keys, and the export format labels are typed as raw string literals across the layouts and the main window. A typo in any copy would fail silently: a style check would not match, or an error would never show. Each of these values should be defined once and shared everywhere it is used.

Right now FreeformMosaicLayout sets StyleName to the literal "freeform", and its validation writes "No Shape" or "No Pictures" into a dictionary under the literal keys "GENERATE_MOSAIC_ERROR_TITLE_KEY" and "GENERATE_MOSAIC_ERROR_MESSAGE_KEY". MosaicGenerator and MosaicGridLayout repeat the same pattern. The window code then compares StyleName with Equals against its own copies of "grid", "hexagon" and "freeform". The JPEG/PNG/TIFF filter labels are compared by string in the same way. All of these only work if every copy matches exactly.

I'll put each value on a shared AppConstants class and reference it from every producer and consumer. I'm keeping strings rather than switching to an enum, because StyleName is a string and is probably saved or compared elsewhere, so its stored values must not change. The constants must keep the exact current text. Whatever reads the error keys, probably the code that shows the error dialog, still needs a look so it uses the same constants. A test should check that each layout's StyleName matches the value RefreshLayoutOptions expects, and that each validation failure returns both keys.